Tag editing in the issue info panel is gated on the generic operations OP.CREATE_OR_DELETE and OP.CREATE. So tag permissions follow issue creation and deletion rights rather than tag-specific rights. Tag editing and tag creation should be checked against their own dedicated permissions, matching the other issue fields.

Today the single-issue tags editor passes Field.TAGS and OP.CREATE_OR_DELETE to its base class. It sets addAccessGranted from the global change switch plus MarkersHelper.IsEnabled(OP.CREATE). So whether someone can edit tags or add a new tag depends on the broad create/delete rights. Those rights mean something else. The marker Field and OP enums are being reshaped into per-field, PascalCase entries: Title with EditTitle, Status with EditStatus, StampColor with ChangeStampColor, and so on. The old names here have to follow.

I switch to Field.Tags with OP.EditTags for the field's edit access, and OP.CreateTag for the add-button gate. That way tag edit and tag creation can be granted separately. The multiple-issue tags info gets the same pair of changes, so single and multi selection agree. A test should show that a user with EditTags but not CreateTag can edit tags yet sees addAccessGranted false. It should also show that turning off isChangeOperationsEnabled still blocks adding tags.